The diagram wrapper code in the SyncfusionWrap and QnXSyncfusionWrap namespaces uses the bare name `Rectangle` for its refresh and work-area rectangles. That name probably no longer resolves to one type, likely because another imported namespace now exposes its own `Rectangle`, so these files fail to build or are at risk of binding to the wrong type. Every one of these uses should unambiguously mean the System.Drawing integer rectangle. Rubber-band, port-highlight and attach-marker repainting must behave exactly as before. The goal is a clean build with no change in behaviour.

In this tool class, `Rectangle` appears in a few places. It resets `m_rectHeadPC` and `m_rectTailPC` to `Rectangle.Empty` after handing them to `Controller.UpdateInfo.UpdateRefreshRect`. It holds `workRect` from `Geometry.ConvertRectangle` and compares it with `WorkRectPrev`. It clears `WorkRect` and `WorkRectPrev` on mouse down. It reads the `RectDisplayPC` array from `BaseModel` in `UpdateHighLightPorts`. All of these are integer, pixel-space rectangles from System.Drawing. `RectangleF` is used nearby, which fits that reading. The unqualified name is probably now ambiguous with a `Rectangle` type from another namespace imported in the same files. A Syncfusion diagram shape class is a likely candidate, but I still need to confirm which one it is.

I will spell out `System.Drawing.Rectangle` at each use rather than add a using alias per file. Full qualification stays correct whatever the using list becomes, and it reads the same in every file I touch. The types have to agree across files. `BaseModel.RectDisplayPC` and `HighlightUnitRect`, `Utilities.DrawFrameAroundPort` and `GetPortRefreshRect`, and both `UpdatePortRefreshRect` methods with their `ref` parameter all need the same qualification. If one of them resolved to a different type, the `ref` arguments and array assignments would stop matching. `Point`, `Size` and `RectangleF` stay unqualified, because nothing suggests they clash. Other files in the project may still use bare `Rectangle` and need the same treatment.

This is a pure name change, so the runtime logic must come out identical. `Empty` still means a cleared refresh rectangle, and the `IsEmpty` checks still gate the refresh calls. The `workRect != this.WorkRectPrev` comparison still uses value equality, and the index-paired update of highlight ports against `RectDisplayPC` keeps its length check. The main check is that the solution compiles. A useful extra test is that after a drag ends, the head and tail connection rectangles are back to empty and `WorkRect` covers both the old and new rubber-band areas.